Exporting a warehouse's JPK_MAG file from the warehouse documents list ignores the exporting licence. Anyone can start the export whatever their licence allows. This export should honour the exporting licence before anything is produced, so it behaves consistently with the licensing terms.

Today ExportToJpk goes straight to work. It creates an AppDbContext, builds an ExportWarehouseToJpkViewModel for the selected warehouse, or null when SelectedWarehouse.Id is not positive, and shows the export dialog owned by the parent window. Nothing consults the licence, so the command runs whenever it can be invoked. The summary comment describes only the file written and says nothing about licensing.

I'll call LicenceVerifierFactory.LicenceVerifier.VerifyExporting() as the first statement, before the context or dialog is created. Then a refused export opens no database context and shows no dialog, and the decision stays with the existing verifier rather than with logic duplicated in this view model. Other export paths probably use the same verifier and should be checked for consistency. I also need the WELNORIA.Licence using and a note in the summary comment. A test should confirm that when verification fails, no dialog opens and no file is written, and that a permitted export behaves as before.